Lua scripts cannot create a new SelfInfo instance. The binding registers SelfInfo's methods and properties but hands no constructor to the type metatable, so calling the type from Lua fails. The same gap affects other bound types such as DOTween, Lunity.Lua, HallLogicApi, TableSetting and UserData. We want Lua code to be able to construct these types with no arguments, the way it can for other bound classes.

The binding class for RenbeRio.Modules.PermanentModel.SelfInfo passes null as the constructor argument to createTypeMetatable. Lua still sees SetAccount_s, the getters such as AvatarFrameId, HasAuthenticated and XmlInfo, and the other members. It just has no way to make an object. These wrappers all come from the same binding template, and this looks like the template's no-constructor case. I'll add a static constructor callback with the same shape and attributes as the other callbacks. Inside a try, it reads the stack with lua_gettop. When argc is exactly 1, meaning only the class table is on the stack, it builds a new SelfInfo and pushes true followed by the object. For any other argument count it returns the error "New object failed.", and any exception goes through error(l,e). Then I pass that callback to createTypeMetatable in place of null. All of this assumes SelfInfo has a public parameterless constructor, which I still need to check.

The same change applies to the sibling wrappers, including ST_Simple_TableUser_EX, which keeps its BasePacker base type argument. Mostly-static types such as DOTween, Lunity.Lua and HallLogicApi become constructible too, and it's probably worth checking that nothing in Lua relies on them not being constructible. A test should confirm that SelfInfo() from Lua returns a usable instance whose getters work. It should also confirm that calling it with extra arguments raises "New object failed."